The tab context menus on the motion windows ("close this document", "close all documents", "close all but this") behave inconsistently. Each window has its own copy of the close logic, and some copies quietly skip certain windows or swallow errors. All of them should close the same set of documents. The device tree and the axis-state view should stay open in every case.

Right now every document form has its own close routine, and the copies have drifted apart. The motion dock form has a CloseDocument that only closes forms on a hard-coded list of types (FrmSingleMotion, FrmPWM and so on) and wraps everything in an empty catch. Any new document type is silently left open. The group-motion form closes the active content without excluding FormDevices or FrmAxisState. SingleMotion and PWM have their own variants, one taking a keep argument and one taking a predicate. The PWM version is the cleanest: it takes a match predicate, snapshots DPanel.Contents with ToList so that closing does not disturb the walk, excludes the two global views, and closes only DockContent instances.

I'll move that version into the static CommonVar class, next to frmDevice and frmAxisState. Then every form calls it with m == ActiveContent, m => true, or m != active (m != this in SingleMotion).

One edge case: "close all but this" must capture the active content before the loop. Otherwise the comparison could shift as documents close. The empty catches go away, so any errors will now surface. Test that the two global views survive every menu action. Also test that a document type missing from the old hard-coded list now closes.